In GetResPath, the two string splits build their separator arrays with verbose `new char[] { ... }` initializers. This makes a short lookup routine harder to read. The code should be simplified for clarity, and its parsing behaviour must stay exactly the same.

GetResPath splits resPathData on newline characters. It then splits each line on commas and checks whether the first field matches checkStr, with further conditions on the remaining fields. Both splits pass an explicitly allocated char array holding a single separator, spread across several lines. That is noise. String.Split takes a params char[], so passing the char directly gives the same overload and the same separator set. The results, including empty entries, should be identical.

I am not switching to a string separator or adding StringSplitOptions. Either could change how empty fields or trailing carriage returns are handled, and the arr_len checks for 2 or 3 fields depend on the current field counts. The loop, the null check and the matching condition stay as they are. A test should feed resPathData containing two-field and three-field lines plus blank lines, and confirm the same entries match checkStr as before.